When a player saves and reloads in the middle of a section, the story does not resume correctly. If the save happened while the layout was waiting for an action to finish or for a timed delay, the reload gets stuck: nothing advances and the reader cannot continue. The restored chunk list is also rebuilt from the section's original content. Any chunks that were added or changed during play are lost, so the saved chunk index can point at the wrong content. Reloading should put the player back exactly where they were, in whichever wait state was active, and the story should carry on as normal.

On save, the layout stores `waitMode`, `sectionID` and `chunksIndex` in the character's extra state, but not the chunk list itself. On load it refills `chunksWaitingForLayout` from the current section's `contentChunks` and restores the index and wait mode. Only `BBWaitMode.TAP` is handled: it re-enables interrupt listening. For ACTION nothing re-registers the observer for "BBActionDidComplete", so the completion never arrives. For TIME the timer that was running is gone, so nothing ever fires. The list rebuilt from the section probably differs from the live one whenever chunks were spliced in at runtime, which makes `chunksIndex` point into the wrong list.

I'll save a copy of the live `chunksWaitingForLayout` as a `List<object>` and prefer it on load. If the saved list is missing, I fall back to the section's chunks, which keeps saves made before this change working. For ACTION I add the observer again. For TIME I rerun the "waitForTime" handler on the chunk that set up the wait, `chunksWaitingForLayout[chunksIndex - 1]`. That index assumes the wait chunk is the one just consumed, so `chunksIndex` must be at least 1 in TIME mode. `actionTable` may still be empty at load, so I fill it first if its count is 0. Rerunning the handler restarts the full delay rather than the time left. That is simpler than storing timer progress, and good enough here.

I'll also post "BBLayoutDidCompleteCurrentBlock` when the layout finishes a block, so other components know they can act. The option and menu areas will clear `animatingDialogBox` and post "UnlockTap" when their queue empties. A test should save in each wait mode, reload, and check that the story advances. It should also check that the restored chunk list matches the one that was saved.